The ButtonPanel class is cluttered with comments that only repeat the name of the class or method they sit above, such as "// OnPaint" and a banner block for OnPaintBackground. They add noise without information. Remove them so the code reads cleaner, as part of a broader readability tidy-up.

ButtonPanel puts a one-line comment echoing the member name above the class, the constructor, AddSlave and OnPaint. OnPaintBackground has a multi-line banner in the same style. None of these says anything the signature doesn't already say, and they make the file harder to scan. The same tidy-up is going on nearby: a misspelled m_selectionDelagateDisengaged is renamed, and obj1/obj2/obj3 become bandClsid, visible and size. So I only delete the redundant comments here and leave comments that explain something, like the one about the band GUID in the other file.

Behaviour must not change. The method bodies, ButtonPanel(ref Control neighbor), AddSlave(ref Control slave) and the overrides stay exactly as they are. Nothing outside this file depends on comments, so nothing else needs changing. No test is needed beyond the project still building and the panel painting the same way.